The search screen has no end-to-end test today, and its toolbar should show only the search field beside accessibility and settings. I want to confirm that typing suggests terms, Enter finds matching titles, a nonsense term finds nothing, and recent searches come back newest first.

The search activity sets up its custom action bar and calls InitialiseSearch, but the SearchView is probably not placed in the custom view's RightItem container. That means the field may not stand on its own at the right of the toolbar. I plan to add it there after initialisation, using null-conditional access so a layout without a custom view or without RightItem does nothing instead of throwing. Other toolbar items on this screen probably still need trimming elsewhere, and that needs a look.

The test should drive the signed-in host through the whole flow. Tapping Search exposes search_src_text with its hint. Typing "Harbour" shows two suggestion items in SearchTerms, and Enter lists "The Quiet Harbour" inside SearchResults. "zzqx" gives zero results. An empty query then shows both recent terms, newest first. Matching on Environment.NewLine keeps that ordering assertion portable across platforms.